In the calculation report, an expression whose result is OK ends at its unit and shows no judgement. Expressions that were judged should show their translated verdict after the unit, OK included. Only plain values, which carry no judgement, should end at the unit.

Today the report writer checks `expression.Result != Result.Ok`. Only a result other than Ok gets the "..... <verdict>" suffix, with the verdict translated by `Translater.Translate`. A passing check prints just the value and unit, so it shows no judgement at all. An expression with `Result.None` is not Ok, so it would probably get a `<None>` tag. The condition seems to treat None and Ok the wrong way round.

The fix is to compare against `Result.None`. Anything judged then gets the suffix, and plain values end at the unit. I'd rather not add a second condition that lists the judged states, because that list would go stale whenever a new `Result` value appears. The else branch, which prints only value and unit, probably needs no change, but I should confirm it. A test should pin down both output shapes: an Ok line carries the translated Ok tag, and a None line ends at "]".